The collection views on the device manager (trackers, joysticks, axes, buttons, mice, keyboards, filters, devices, wands) need to behave like proper read-only lists. An out-of-range index, or reading the enumerator's Current before the first MoveNext or after the last, should throw the standard .NET exceptions. It should not return garbage or touch native memory. The device tests should pin this down.

The device test already exercises the manager's lookup methods, such as GetTracker("missing") returning null and filtering through a created filter. It does not check the list-like views exposed as properties. Those views are meant to be IList<T> over native collections. If indexing or enumeration is not bounds-checked, a caller can read past the end without any managed error. The display and cluster tests face the same question, so I'm adding a shared generic helper on the RuntimeTest base. It asserts ArgumentOutOfRangeException for index -1 and for index Count. It also asserts InvalidOperationException from Current before MoveNext and after enumeration ends, including through the non-generic IEnumerator.Current.

Here I call it on all nine device-manager views after the scene is set up. This covers both empty and populated views. The views themselves probably need their indexers and enumerators tightened so these assertions hold, and that still needs a look in the wrapper code.